The online update never learns about a newer release by itself. The download from the main menu only works if something has already filled in the installer name beforehand. Today nothing does that during normal use, and only the test sets it by hand.

After a user logs in, the program should ask the update server what its newest installer is. It should offer that installer only when its version is newer than the running one. Otherwise the user should be told there is no new version.

In the current test, frmUpdateGarmeroOnline.newVersion is assigned directly before clickDownload and cleared in the finally block. That shows the download path itself works, but nothing on the login path sets the field. The real need is a version check after login. I want to put it at the end of the login sequence, after the optional backup. It will read version.txt from the update server, which holds the newest installer's file name. It will pull the dotted version out of that name and compare it with frmMain.m_strVersion, taking the part before '@', using frmUpdateGarmeroOnline.compareVersion. Only a strictly greater version should fill newVersion.

The check resets newVersion to empty first, so a stale value from an earlier session cannot leak through. An unreachable server or a bad response is caught and logged without a message, so login is never blocked by it. A file name with no version in it also leaves nothing to download. Comparing the versions matters, not just whether the file exists. Otherwise the program would keep offering its own installer.

The test therefore has to stop poking the static field. It should write version.txt into the served folder and let login do the work. I loop over two cases. The first is a name carrying the program's own version, "GARMERO_Setup_12.0.2.8.exe", which must produce exactly the message "Chưa có phiên bản mới" and nothing else. The second is the real Installer, which must download, leave the ".installed" marker, and show the completion message. Each case gets a fresh login, so each check runs from a clean state. The test name changes to match the new flow.